The invoice form's save and SMS code refers to two of its key fields by meaningless names. One holds the current invoice's ID, where zero means a new invoice. The other holds the list of payments for the invoice. With names like these, anyone reading the save path or the automatic SMS code has to trace every use to learn what the field means. That makes edits to invoice saving risky. Please give both fields plain, descriptive names everywhere they are used, including the comments. Saving, editing and messaging must behave exactly as they do now.

The save routine in this form depends on one integer field, today called rBraOphHIty. It is passed to SqlHelper.Exists to check whether the invoice has related SellBack documents. When it is zero the routine treats the dialog as creating a new invoice, sets flag and flag2, and inserts a header row. After that insert the field is overwritten with the new ID (num), so the FactorValue inserts that follow attach to the right invoice. When it is not zero the field binds @FactorID in the header UPDATE. It is also concatenated into the statement that deletes the old FactorValue rows, and it binds @FactorID on every reinserted line. So this one field carries the invoice's identity through the whole method, and its name says nothing about that.

The second field, aIPaOxFlmwl, is a collection of Finance objects. The SMS method walks it to send a section 1 text for each payment and a section 41 text for each cheque. The method's summary names the field directly, so the comment is as unclear as the code.

I'm going with a straight rename: fisId for the invoice ID and faclist for the payment list. Those names fit the way nearby code names things. I thought about wrapping the old fields in descriptive properties and leaving the backing names alone. That would keep the unclear names alive in the declarations and add a layer that does nothing. Adding comments at each use instead would not help either, because readers still meet the unclear name at every use. A rename changes no logic or SQL, and the method bodies keep their shape.

The rename has to reach every reference, not only the ones in this save and SMS code. The declarations are somewhere in the class. They may be in another part of this partial class, and probably in the constructor or load code that sets the ID and fills the payment list before the dialog opens. All of those need the same change, or the build breaks. Two comments also name the old identifiers and should follow the rename: the note after the insert that says the field now holds the new ID, and the SMS method's summary. I also need to confirm that no member called fisId or faclist already exists in the class, since a clash could quietly bind to the wrong member. Nothing in the lines I'm touching looks up these fields by string or reflection, but I should search the project to be sure.

The edge cases are the ones the field already handles, and they should stay exactly as they are. Zero still means a new invoice. Inside save, the field still switches from zero to the new ID partway through. A non-zero ID still triggers the UPDATE, the delete of the old lines and their reinsertion. The SellBack existence check still receives the current ID, which is zero for a new invoice, just as before.

Since behavior must not change, tests should check that it holds. Saving a new invoice should give it a fresh ID, and every FactorValue row should carry that ID. Editing an existing invoice should update its header by the same ID and replace its lines without leaving any orphans. The related-documents prompt should still appear for an invoice that has SellBack records. The automatic SMS step should still send one payment message per Finance entry where section 1 is set to send automatically, plus cheque messages where section 41 is set to send automatically. A clean compile of the whole project is the first check, because any missed reference shows up there.